Any screen that asks the purchaser for itself, or asks whether the store is ready, currently crashes, because both calls throw a not-implemented exception. The shop should always be able to reach a single purchaser that lasts across scenes, and ask it safely whether in-app billing is ready, so that purchase buttons behave sensibly before the store comes up.

Today `Purchaser.Instance` and `IsInitialized()` both throw `NotImplementedException`, so any caller fails straight away. For the instance I will follow the lazy singleton pattern that `AdsManager` uses. It first looks for an existing `Purchaser` with `FindObjectOfType`. If there is none, it creates a `GameObject` named "Purchaser", marks it `DontDestroyOnLoad` and adds the component, so the object survives scene loads. Creating it only when needed avoids depending on a purchaser being placed in every scene.

For readiness I will bring in Unity IAP and keep a static `IStoreController` and `IExtensionProvider`. `IsInitialized()` is true only when both are non-null, so before the store has started it returns false instead of throwing. These fields are meant to be filled by the store's `OnInitialized` callback. I still need to check where that listener is wired up, because until something assigns them `IsInitialized()` always reports false.

`GetLocalizePrice` and `BuyProduct` still throw, so I should look at which callers reach them. A test should confirm that `Instance` always returns the same object, that it creates one when the scene has none, and that `IsInitialized()` is false before the store starts.